On the non-stock parts screen, searching should filter the list by part name when the user submits a query. Clearing the query should restore the full list. The submit handler reads the wrong property from its event arguments, so submitted searches do not work. Clearing the search or tapping the button that opens the selected-parts screen can also crash if the list adapter is not ready yet.

The search view has two handlers. The submit handler filters nonStockPartsList by PartName containing the text, then calls adapter.UpdateList. It reads e.NewText, but that belongs to the text-change arguments. The submit arguments probably carry the text as Query, so the handler either fails to compile or never sees the submitted text. I'll switch both the empty check and the Contains comparison to e.Query and keep the case-insensitive matching. The QueryTextChange handler keeps its logic: typing alone never filters, and only an empty NewText restores the full list, which it does by reusing the same list instance.

That restore path and the click handler both use adapter directly. If either runs before the adapter is assigned, it throws a null reference. I'll guard the clear branch with adapter != null and check the adapter before adapter.selectedId.Count in the click handler, so tapping early does nothing instead of crashing. The submit handler already sits in a try block, so I'll leave it alone. Tests should check four things: submitting a query filters by name regardless of case, clearing restores all parts, the selection by PartID survives a filter then clear, and clearing or tapping proceed with no adapter does not throw.